Section banners in the MainWindow partial class carry planning codes like "F-b" and "F-c", and related test classes are named DesktopJobsATests and DesktopJobsBTests. These labels mean nothing to a new reader. Comments and names should describe the feature itself, so the code reads on its own terms.

In this MainWindow partial, the section banner comments start with labels such as "F-b —" ahead of the FCA 3D cloud and the HelixToolkit billboard top labels, and "F-c —" ahead of constant point size. These read like leftover work-item tags, and the text after them already says what each section holds. So I drop the prefix and keep the rest of each banner as it is. The members underneath, such as MakeCloudLabel and ConstantPointSizeEnabled, stay untouched, and behaviour does not change.

The same cleanup applies to the tests. DesktopJobsATests becomes DesktopCorpusAnalysesTests, including its constructor. DesktopJobsBTests becomes DesktopViewsImportsAndAccountsTests, and the "(issue 13, second share)" note comes off its comment. The temp directory prefix "desktop-jobs-b-" is only a runtime path, and I leave it alone. No new test is needed. The build and the existing tests passing under their new names is enough. I should also search for any remaining "F-" banners or references to the old class names.